Change notifications from the row editor are inconsistent. A named dropdown row only reports edits when it is built through the dedicated combo-box helper, and text rows only report when they have no item list, so any named row added another way can be edited silently. Every named row should report edits in the way that fits its control: dropdowns on selection change, everything else on text change. Language refresh should also fetch each dropdown's item list only once.

Right now the event wiring is split across two places. The combo-box helper hooks SelectedIndexChanged to Box_Changed whenever sName is not null. Separately, addRow hooks TextChanged, but only when the row has a name and row.Items is null. So the dropdown case works only because the helper does it. A ComboBox reaching addRow by another route gets nothing. So does a named non-combo row that happens to carry Items. I want addRow to be the single place that decides. Inside the existing name check, which already sets row.Box.Name, I pick SelectedIndexChanged when row.Box is a ComboBox and TextChanged otherwise, then drop the subscription from the helper so dropdowns are not wired twice and fire Box_Changed two times. Switching on the control type rather than on row.Items is more direct, because the event that matters depends on the control, not on whether an item delegate exists.

In the language-refresh loop, row.Items(language) is evaluated once for the comparison and again for AddRange. I store the result in a local, computed only when the box is a ComboBox, and use it in both places. The delegate probably builds a fresh array each call, so this avoids redundant work and keeps the comparison and the refill in agreement. A test should check that a named ComboBox row raises Box_Changed exactly once per selection change, and that a named text row raises it on text change. Unnamed rows should raise nothing.